The "big video", "big sound file" and "upload diagnostics" prompts each build the same two-button question dialog by hand. I want them to share one implementation, so they look and behave alike and a new yes/no prompt needs only its own wording.

Today LinkVideoDialog builds its whole form itself. It sets the title "Video", a fixed dialog border, no minimise or maximise box, centring on the parent and a 380 by 100 client area. It adds a label and two buttons: Link answers Yes and is the accept button, Embed answers No and is the cancel button. LinkSoundDialog in IQLib.Forms is nearly a line-for-line copy, and ConfirmUploadDiagnostics is another copy. A MessageBox cannot relabel its buttons to "Link" and "Embed", so I am moving the layout into an abstract base form in IQLib.Forms. Its constructor takes the title, the question, and the words for the Yes and No buttons. I am keeping the three concrete classes as thin subclasses, so callers still construct the same types and test for DialogResult.Yes.

One thing does not carry over unchanged. The upload prompt used a taller layout: client height 110, a 50-high label and buttons at 74. Under the shared 100, 44 and 66 layout I have to check that its question still fits. I also need to confirm that the IQ project references IQLib, and whether this file still needs its own Drawing and Forms usings for other classes. A test should check, for each dialog, the title and button texts, that the first button returns Yes and is AcceptButton, and that the second returns No and is CancelButton.